Several problems in the tester make failures hard to see or make them worse. The Modbus ports fail to open when the configured baud rate is one of the common higher speeds, because the setting is parsed into a type too small to hold it. Write errors are never reported for the bus that failed. A masked register write still writes a merged value even when the preceding read failed, which can push garbage into a device. A bad DI8 result is only logged and does not alert the operator. The form also keeps running code after it closes. All of this should behave correctly and report failures clearly.

In the constructor, both MODBUSMASTER and MODBUSSLAVE parse "MasterBaudrate" with Convert.ToInt16. Typical higher serial speeds exceed the Int16 range, so the conversion throws before the port is opened. Switching to Convert.ToInt32 covers every realistic baud rate, and Open probably takes an int anyway, so nothing else needs to change. In Start, the branch that calls this.Close() carries on with whatever follows. Close does not unwind the method, so the rest of the loop or test sequence could run against a form that is being torn down. Returning immediately after Close is the simplest correct fix.

ModbusWriteFunction receives a MODBUS instance and writes with SendFc16 on it. It then checks MODBUSMASTER.readerror, which is the wrong object and the wrong flag. A failed write on the slave bus, or a failed write on the master, is never surfaced, and a stale read error on the master can produce a false alarm. The check should be MODBUS.writeerror, matching the call just made.

In ModbusMaskWriteFunction, the read error is currently checked only after values[0] has already been masked and merged, and the function then writes regardless. If SendFc3 failed, values[0] holds whatever was left from an earlier call, so the masked write sends corrupted bits to the device. I will move the readerror check directly after the read and log modbusStatus there. I will also return early unless mask equals 0xFFFF. With a full mask, the read-back value is entirely cleared and replaced by setvalue, so a failed read does not matter and the write can still go ahead. Aborting in that case would needlessly block writes that do not depend on the read. The write error logging stays as it is.

For DI8, the bad path logs, writes the protocol entry and colours the node red, but the operator gets no prompt. I will add ShowError("TEST DI 8 - BAD") there. The other DI checks probably should be reviewed for the same gap. Tests should cover four things: a baud-rate setting above the Int16 range opens the ports; a failed FC16 on a non-master instance is reported; a masked write after a failed read sends nothing unless the mask is 0xFFFF; and closing the form stops Start from continuing.